When a building starts producing and no time is passed in, its production time is 0 and it finishes at once. Production should use the product's configured duration. Resuming with a remaining time should keep the full duration for progress, and the product chosen earlier should be kept.

Right now SetBuildingProduct copies its arguments straight into m_iProductType and m_iProductTime and sets m_fProductEnd to Time.time + iNeedTime. iNeedTime defaults to 0, so a plain "start producing" call gives a zero-length production. A resume passes only the remaining seconds, so m_iProductTime then holds the remaining time, not the full duration, and any progress ratio comes out wrong. A caller that already chose the product through SetProductType has to pass the type again, or it gets wiped to 0.

I'll treat a type of 0 as "keep the current product". I'll look up the product's G_BuildingProductInfo through ScriptInfo.GetProductInfo and give that struct a production-time field. The parser that fills it still needs a look, so the value actually gets loaded. When iNeedTime is 0 it takes the configured time. m_iProductTime becomes the larger of the configured time and the one passed in, so a server remaining time above the config can't produce a ratio over 1. m_fProductEnd still uses the remaining time.

If the lookup fails, the duration stays 0, which is worth checking. Tests should cover three cases: a zero-time start uses the configured duration, a resume keeps the total at least the configured value while the end time follows the remaining seconds, and type 0 preserves the earlier product.